If the Canon camera's advanced mode switch fails, or setting the save device fails, the connect routine returns false but leaves the camera session open. A failed connect should leave no session behind, so that reconnecting or using the camera elsewhere works cleanly.

The routine writes CANON_ADVANCED_MODE_PROPERTY through EdsSetPropertyData. On error it logs "Can't start canon magic" and returns false. It then calls SetSaveDevice and also returns false if that fails. A session was probably opened on cameraRef.Ref earlier in the same method, and neither failure path closes it. The caller sees a failed connect but still holds an open session, which can probably block a later EdsOpenSession or tie up the device.

The fix is to call EDSDK.EdsCloseSession(cameraRef.Ref) on both failure paths before returning false. I am keeping the calls inline next to each return instead of restructuring the method into try/finally, because the success path must leave the session open. Any earlier failure returns above this point still need a look for the same leak. A test should force each step to fail and check that the session is closed afterwards, and that a successful connect still leaves it open.